Two business reports give misleading results. First, the stock report filtered by a warehouse should take each product's minimum and maximum from that warehouse's replenishment rule when one exists. It should fall back to the product's own values only when there is no rule. Second, the purchases-by-period report should group invoices and returns by the business's local day or month, not by a raw timestamp. Near midnight, and at month ends, documents can land in the wrong day or month.

In the stock report, the policies are loaded only when `c.Q.WarehouseId` has a value. Today that call passes `euk` as its first argument, which does not look like the data source the other loaders use. It should pass `data`, so the warehouse rules come from the same context as the products. The comment below it talks about effective minimum and maximum, with rules taking precedence over the product. So I want two small local helpers in the method. Each one looks up `policies` by `p.Id` and returns the rule's `MinStock` or `MaxStock` when there is a rule, and the product's value otherwise. When no warehouse is selected, `policies` is empty and every product falls back to its own values. A rule that exists but has a null value still wins, because the helpers test whether a rule is present, not whether the value is null. I think that is right, since the rule is the authority for that warehouse, but it is worth confirming.

For purchases by period, the lookups currently get their key selector from `Period(c.Q.Grouping)`. I can't tell from here whether that selector converts to local time. I'll replace it with an instance helper that takes the context and a UTC instant, runs it through `Local(utc, c)`, and formats it as "yyyy-MM" when grouping is "month" and "yyyy-MM-dd" otherwise. Both purchases and returns key on `OccurredUtc`, so the union of keys and the ordinal ordering still line up. The old selector may be used elsewhere. I need to check that, and remove it or migrate any other callers.

Tests should cover three cases. An invoice just before local midnight, where UTC has already moved to the next day, must land on the local day. A month-boundary case under monthly grouping. And a warehouse rule that overrides a product's minimum, next to a product with no rule that keeps its own minimum.